The scripted touch helper builds fake pointer events that carry a hand-computed movement delta, including its own flip of the y axis. Only the pointer position should count: any movement ought to follow from successive positions. Simulated drags should supply positions alone, so scripted input matches what the panel really relies on and cannot disagree with real touches through a second, separately maintained delta.

Today `Pointer(panel, x, y, dx, dy)` converts panel-local coordinates into screen pixels from the bottom-left and also sets `delta = new Vector2(dx, -dy)`. The gesture routine passes zeros on pointer-down and pointer-up, and `dx / steps, dy / steps` on each of up to 6 drag steps. That per-step delta is a second source of truth. If the panel works out motion from position changes, which is probably where the related code is heading, the delta is dead weight. It can also drift from the positions, for example if the sign convention or the step interpolation changes. I'll drop the two parameters and the `delta` assignment, keep the position conversion as it is, and update the three call sites. The interpolation loop and the zero-step case for a stationary hold stay the same.

Related vector helpers look unused now: the `Vector2 - FVector2` and `float * FVector2` operators and `FVector2.ToString`. I'm removing them, but any remaining callers still need a check so the build doesn't break. A test should pin down two things. A scripted drag of (dx, dy) must move whatever the panel drives by the same amount as the positions alone imply. A hold with zero movement, which sends only down and up, must register no motion.